When the pressure chart is refreshed with a different set of devices, each series takes on the new device name but keeps filtering on whichever device it first showed. The data under a label then belongs to a different device. Each series should show data for the device it is named after.

Right now, for each index below pressures.Count, the code sets the series DisplayName to pressures[i].Name. It only adds a DeviceName equality filter when DataFilters is empty. That guard stops filters stacking up on repeated calls, but it also freezes the filter from the first call. If the device at position i changes later, the name updates and the filter does not, so the series plots the old device's data under the new label.

I will clear the series' DataFilters every time and then add a single filter for the current device name. This still avoids stacking, and the filter always matches the label. The other choice would be to find the existing filter and change its value. Clear-and-add is simpler, and as far as I can tell these series carry no other filter that would need to be kept. That is worth confirming in the rest of the file.

A test should call the setup twice with a different device at the same index. It should then check that the series has exactly one filter and that the filter's value equals the new DisplayName.